A test of the digital output ports checks the board's "outputs" frame by taking a fixed whitespace-separated field and searching for comma-wrapped port numbers. That ties it to one exact frame layout, and its failures do not show the frame. It should read the on-list the same way the other output tests do, and show the frame when an assertion fails.

Today the test splits the frame on spaces, takes index 3, and wraps it in commas so that Assert.Contains and DoesNotContain can look for ",9,10,", ",10," and ",9,". This quietly assumes the on-list is always the fourth token. If the frame gains or loses a field, the test fails with a bare index error or a confusing substring message that never shows the line. Another test class already has an OutputOn helper. It finds the list after " on " and splits it on commas, and it also checks that the line starts with "outputs ". I am making it public static on HostFixture, next to the Subscribe helper that the other classes now share, and using it here.

I still need to check how this class reaches HostFixture members, whether through a static import or a prefix. I am passing the line as the Assert.True message so a failure prints the frame. The checks stay the same: after setting port 10, both 9 and 10 are on; after clearing 9, port 10 stays on and 9 is off.